The open-status filter for label print jobs compares djob_status to a bare literal 1. A reader cannot tell which job status that means. The filter should express its intent through the named job status, so readers know that "open" means ready-to-start jobs.

When filterParameter.StatusOffen is set, the filter adds an "und / gleich" criterion on djob_status with the value 1. The comment only says "status 1". The job status values probably already have a named enum, DjobStatusEnum, with a Startklar member. Nearby code is being moved off magic numbers the same way: option 189 becomes an Optikey entry, and sort keys 79 to 82 become Sortierkriterien members. I will cast (int)DjobStatusEnum.Startklar for the filter value and update the comment to name Startklar. I keep the cast to int rather than passing the enum itself, because the other criteria pass plain values and the mapper probably expects an int.

I still need to confirm that Startklar really equals 1. If it does not, this would silently change which jobs count as open. A test should check that with StatusOffen set, the criterion carries the Startklar value, and that without the flag no status criterion is added.